When the last cell of the current quest card is unlocked, nothing happens. The player gets no reward and stays on the same card. Finishing the card should pay its reward, whether coins, potions or spin tokens. It should then move the player on to the next card and update the map's locked state and the cell labels.

Right now UnlockQuestCell in cQuestData adds the cell index to the card's cell set and stops there. Nothing checks whether that unlock finished the card, so the card's reward is never paid and cMasterPrefs.Instance.CurrentQuestCard never moves on. The unlock is the one place every cell completion goes through. So that is where I'll detect completion: only when the cell was newly added, the questId is the current card, and IsQuestCardRevealed reports it fully unlocked. Requiring the card to be current means unlocks on other cards never pay or advance. Checking only on a fresh add means repeating an unlock can't pay twice.

A small private helper keeps this readable. It looks at the card's rewardType and calls AddCoins, AddPotions or AddSpinTokens with rewardQuantity. It then sets CurrentQuestCard to card.id + 1 and calls cQuest.SetQuestCardLocked and RefresCellUnLockedLabel. A test should check that unlocking card 9's cells one at a time pays the reward exactly once. It should also check that the current card then becomes 10, and that unlocking cells on a card that isn't current changes neither.